On a fresh installation with the factory default patient fields, a new patient cannot be saved from the demographics form, even when the user fills in everything the patient settings ask for, such as a required last name. The form never offers to save. Loading contact types on an empty database probably also fails. The form should require only the fields the patient settings actually offer. Contact types should load cleanly when none exist. A test should confirm that a new patient with just the required last name can be saved on the factory defaults.

Today the demographics view model builds its `PatientDemographicsViewItemModel` from the configuration set it loaded. In the factory set, `NumberInDataSet` is mandatory, and that is a tracking system's own number with no input on the form. So the item's error summary can never become empty, and the form, which offers to save only a changed item whose `Error` is empty, never does. The settings list already validates against the fields the settings offer, so the two disagree about what is required.

I will have the form build the item from `IProvideConfigurablePatientFieldsService.GetTrackingPatientFields()`, wrapped in a fresh `TrackingPatientFieldConfigurationSet`. That keeps one source of truth with the settings screen. I could instead drop `NumberInDataSet` from the loaded set by hand or relax the factory default. The first would miss any other field without an input. The second would change what the tracking system relies on. The provider may return a null entity, so I pass its field configurations through a null-conditional access.

Reaching the form on a fresh database also goes through `LoadDtoContactTypeService.LoadAsync`. The contact types live in the configuration store, but the load runs them inside the patient-and-tests transaction only. I will give that read its own start, commit and rollback on the configuration store and leave the other three loads in the existing transaction. With no contact types, the id list is empty, and the contact data access probably refuses an empty list. So I skip `LoadByIdsAsync` and use an empty sequence when there are no ids. The association load that follows takes the same id list, and it still needs a look for the same empty-list case.

The test needs the configurable-fields provider, which is probably among the services registered by `DependencyRegistrationAsagServices`. `ModulesFixture` should call its `RegisterServices` and `RegisterAnnaServices` before the reports and ANNA registrations, and its summary should name those services.

The view model cannot load under Mono, so the test builds the item as `InitializeAsync` does: the resolved medical record number service, the date-time information, the offered fields, and empty lists for the rest. Before that, it saves the offered fields with `PatientContactLastName` set to mandatory, and it asserts that the contact type load succeeds. It then sets the last name, reads the indexer to run validation, and expects `IsChanged` to be true and `Error` to be empty. Clearing the name must make `Error` non-empty again. That way the test pins both that the required field counts and that nothing unreachable blocks the save.